Each task-step method in the game's state machine (SystemInitialize, Title, GameMain and GameOver) keeps the next step in a local variable, and each method names that variable differently: initializeReturn, TitleReturn, mainReturn, GameOverReturn. The casing is also mixed, since some start with a capital letter and some do not. This makes the four methods harder to compare and maintain, even though they all follow the same pattern. The methods should read consistently, with one lower-camel-case name for the TASK_ID value each one returns. Behavior must stay exactly the same.

All four step methods have the same shape. Each declares a TASK_ID local and sets it on the exits of its loop or the end of its try block. Each sets it to TASK_ID.CLEANUP in a catch that shows the exception in a MessageBox, and each returns it at the end. SystemInitialize declares its local without a value and assigns it on both the success path (TASK_ID.TITLE) and the catch path. Title, GameMain and GameOver start theirs at TASK_ID.CLEANUP and overwrite it on key presses or on the bottom-wall hit. The only real difference is the name. Two names start with a lowercase letter and two with an uppercase one, and each is tied to its method name. A reader comparing the methods has to map each name back to the same idea.

I'll give every one of these locals the same name, taskId. That matches the type it holds, TASK_ID, and it describes what the value is, the next task to run, not which method produced it. Lower camel case fits the other locals in these methods, such as flgLoop and hit. I also thought about a single shared helper, or returning directly from inside the loops. But each method has its own loop, input handling and drawing, so merging them would be a structural change with real risk. Early returns would also change control flow inside the try blocks, where the current code finishes the loop iteration before exiting. A rename keeps behavior identical.

Scope matters here. Each variable is a method-local inside a static method, so renaming it cannot collide with anything in another method. I need to confirm that no method already has another local, parameter or field named taskId that would shadow or clash. Nothing in the visible bodies suggests one, but I'll check the whole method bodies, including the elided parts of GameMain, before finishing. Every assignment site has to change: the success and catch paths in SystemInitialize, the space and escape branches in Title, the bottom-wall hit and escape branch in GameMain, the Y and N/escape branches in GameOver, and the catch block in each of those three. The return statement in each method has to change too. Missing one would be a compile error, not a silent bug, which makes the change easy to verify.

Definite assignment has to stay valid. SystemInitialize still assigns taskId on both the try and catch paths before the return. The other three still start at TASK_ID.CLEANUP, so the compiler sees no new issue.

Nothing else should change. The comment in SystemInitialize explains that returning CLEANUP skips the title and game loop. It talks about the value, not the variable, so it stays as written. The Japanese comments and the non-short-circuit `|` conditions are outside this cleanup, and I'm leaving them alone. Since these are locals, no other file refers to them. The caller that switches on the returned TASK_ID only sees the values, which are the same as before.

For testing, the important thing is that each method returns the same TASK_ID for the same inputs as before. That covers TITLE on a successful initialize and CLEANUP when loading throws. It covers INITIALIZE on space and CLEANUP on escape or window close in Title, GAMEOVER on a bottom-wall hit and CLEANUP on escape in GameMain, and INITIALIZE on Y and CLEANUP on N or escape in GameOver. These methods are bound to the window and input, so in practice this is probably a clean build plus a manual run through each transition.